Document entries, groups and rows subscribe to the layout service's text-size event and are never unsubscribed. Because the service lives for the whole application, every discarded object stays in memory. Discarded items should be collectable, and live items should still react to text-size changes.

Right now the LayoutService getter in this entry resolves the service lazily and adds LayoutService_OnTextSizeChanged directly to OnTextSizeChanged. Its own doc comment admits that the service then holds a reference to the entry. The same pattern shows up in the group and row classes, and one of them uses an inline lambda that captures this. Nothing ever unsubscribes, so the long-lived service roots every instance that has touched LayoutService.

Adding explicit unsubscribe calls would need a disposal point these models don't have. So I'm writing one shared extension that holds the listener in a WeakReference and removes its own handler the first time it fires after the target is gone. The callback takes the target as a parameter. If it captured this, the strong reference would come straight back, so each call site has to use the lambda's parameter and not this.

One edge case is that a dead handler lingers until the next text-size change. That is acceptable. A test should confirm that a live entry still gets TextSize updates, and that an entry with no other references is collected after GC even though it subscribed.